Repeat dampening of sound effects goes wrong while the game is paused. Recently played entries are meant to age in real time, but they stop aging when Time.timeScale is zero, so a sound can stay dampened or blocked through a pause. One-shot volume is also wrong. The per-sound volume, the caller's multiplier and the general volume multiplier do not reach FMOD as intended, and the general multiplier is applied twice. I want recency measured in real time regardless of time scale, one-shots played at the right volume, and a missing FMOD event to give only a warning.

Today FixedUpdate treats RecentlyPlayedSfx.lastPlayed as an age counter. On every fixed step it adds Time.fixedUnscaledDeltaTime and drops the entry once the value reaches RECENTLY_PLAYED_SFX_DUR. The comment says the unscaled step keeps this running while Time.timeScale is zero, but FixedUpdate is driven by scaled time and does not run at all when the game is paused. So entries freeze for the whole pause. Adding a fixed delta each step also only roughly tracks real time.

My fix is to make lastPlayed a timestamp in Time.unscaledTime, which is what PlaySound should write, and have FixedUpdate compare Time.unscaledTime minus lastPlayed against the duration. I still need to confirm that PlaySound stores unscaledTime rather than resetting the field to zero, because otherwise every entry would expire at once. Cleanup still happens only in FixedUpdate, so during a pause stale entries stay in the dictionary. Once play resumes, though, their age reflects real elapsed time. The comment on RecentlyPlayedSfx should then say that only PlaySound mutates entries in place.

For volume, PlaySound multiplies volumeMultiplier by _sfxSo.generalVolumeMultiplier, and PlayOneShot multiplies by it again. I'll drop the multiplication in PlaySound and keep it in PlayOneShot. The loop path also runs after that point in PlaySound, so I need to check whether the looping and SoundObject code applies the general multiplier itself. If it doesn't, loops would lose it.

FMOD's RuntimeManager.PlayOneShot has no volume parameter, so the computed volume never reaches the sound. Instead I'll create an EventInstance with RuntimeManager.CreateInstance, call setVolume, start it, and release it immediately so FMOD frees it when playback ends. CreateInstance throws EventNotFoundException where PlayOneShot only warned, so I catch that and log a verbose warning through WLog with the sound id. Tests should cover three things. First, an entry expires after the duration in unscaled time even when timeScale was zero in between. Second, the general multiplier is applied exactly once. Third, a missing event logs a warning instead of throwing.